When the settings file is missing, the popup frequency fields (levels, upgrade, discount) stay at zero. They are used as divisors of visit counts, so retrying from the level-fail screen probably breaks. Sensible frequencies should apply until settings are read, and retry should work cleanly.

Right now the rule test runs the menu with no OilTankerSim.xml and asserts that discountPopup is still 0. The same goes for levelsPopup and upgradePopup, since nothing sets them before the settings load. These fields are divisors of a visit count. A zero there probably means an integer division-by-zero, or popups that fire wrongly, on any path that counts visits, such as retrying from 0_LevelFail. I could guard every modulo site against zero. It is simpler and more honest to give the config real defaults in the Scenes setup, next to LF_Delay and WelcomeBonus: levels and upgrade every 3rd visit, discount every 4th.

The test should then expect discountPopup to be 4 after the missing-settings run. It should also open 0_LevelFail, wait just past the 1-second LF_Delay, and click RetryBtnClicked. Finally it should assert that none of the rate, share or unlock-all-levels popups is active.